When an instance is loaded, the replay-window loader returns a tuple with a field named for a "replay start index". The value in it is not a start index. On a full history load it is the whole history length, and on the snapshot path it is the number of tail events read from the store. Anyone reading the code, or passing the value on into the loaded instance context, is likely to treat it as a position in the window and misuse it. The field and its local should be named for what they actually hold. Behaviour must not change.

Today `LoadReplayWindowAsync` returns a result tuple of `ReplayHistory`, `ReplayStartIndex` and `PersistedRevision`. It fills that middle field in three places. When there is no snapshot store, it loads the full history and sets the field to `replayHistory.Length`. When the store has no snapshot, it does the same. When there is a snapshot, it loads only the tail after `snapshot.Revision`, builds `window`, and sets the field to `tail.Count`. The caller destructures the tuple into a local `replayStartIndex` and passes it as the last argument when it builds the loaded instance context.

So in every branch the value is the number of events that actually came back from the event store on this load. In the full-history branches it equals the array length, which as an index points one past the end, not at where replay starts. In the snapshot branch, `window` is probably the snapshot-derived prefix followed by the tail. If so, the tail would begin at `window.Length - tail.Count`, not at `tail.Count`. The name "start index" invites exactly that confusion. Someone slicing `replayHistory` from that offset would get the wrong events whenever the snapshot part is not the same size as the tail.

I could make the number fit the name by computing a real start offset in each branch. That would change what the context receives, and whatever consumes it downstream. This task keeps the semantics and fixes the name. I'll call it `StoreLoadedEventCount`, which states both where the events came from and that it is a count. The rename covers the tuple element in the method signature, every `Result.Error<...>` type argument in the early returns, the three success constructions, the declared type of `replayWindowResult`, and the destructured local. C# tuple element names do not have to match across these, even though the explicit generic arguments on the error returns all spell the full tuple type, so one can be missed. Missing one would probably show up only as an inconsistent name, not a compile error, because tuple names are not enforced on conversion. That makes a careful sweep important.

The edge cases stay as they are. When the history is empty, the no-store and no-snapshot branches give a count of zero and a revision of zero, and the caller still reports not-found for revision zero before replaying. When there is a snapshot but no new events, `tail.Count` is zero while `PersistedRevision` equals `snapshot.Revision`. The new name makes it clearer that a count of zero here does not mean an empty instance.

No other code changes alongside this. The parameter on the loaded instance context that receives this value still needs a look. If it is also named as a start index, it should follow in a later rename so the meaning carries through. Any consumer that currently uses it as an offset into the replay history deserves a check too, since the misleading name may already have caused a bug there.

Tests should pin the unchanged values. A load without a snapshot store should report a count equal to the number of stored events. A load with a snapshot and N tail events should report N, with `PersistedRevision` equal to the snapshot revision plus N. An empty instance should still come back as not-found. Existing tests should pass without modification.